When the post-install step reads the install directory and install type from the current user's registry key, the opened RegistryKey handle is never released. The key should be closed as soon as the values are read, so the handle does not linger until the process ends.

Right now the code opens Registry.CurrentUser.OpenSubKey(strKeyName), reads strInstallDirValueName and strInstallTypeValueName, and sets bAllUsers from whether the type equals "1". It never calls Dispose or Close on rk, so the handle stays open until finalization or process exit. Wrapping the key in a using block releases it on every path, including when an exception is thrown inside the block.

The intended behaviour has to stay exactly as it is. A missing key still yields a null rk. In that case GetValue throws a NullReferenceException inside the block, and the existing catch still ends the run silently. A using statement on a null reference does not call Dispose, so the null-key path is not affected. A missing type value still makes strInstallType null, and CompareTo then throws as before. I keep the try/catch and the comments unchanged, and only move the reads into the block. A test would check that a present key with type "1" still sets bAllUsers true, that a missing key still ends quietly, and that the key is closed afterward.